When the crafting table's parts go back to the bag, either to pick another recipe or on a save, the piece or arrows staged from them can still be crafted. Pressing create afterwards should produce nothing, and the returned materials should stay in the bag.

Clear_Table(Return_Item) walks Creat_table_Slot and sends each filled slot's item_Data back. It leaves Prepear_Aromr and Prepear_Data alone, though. Those fields hold whatever the table was set up to craft. So after a return, a later tap on creat can still produce that piece and consume materials a second time. The fix is to null both fields when Return_Item is true. When it is false, the parts are probably being used up by a real craft, so I leave staging untouched there. I could clear the fields at each caller instead, but Clear_Table is the single place where parts go back, so I put it there.

Clear_Bag refills Bag_Slot_list with GetComponentsInChildren, which skips inactive children. If the bag is hidden, as when switching to the equip view, its slots are never pooled. I pass true to include inactive ones.

A test should stage a WoodHead, return it, open the equip view and equip something, then come back and press create. It should assert that Cur_Aromr_dict is empty and the Wood count is unchanged.